Callers of the word-search helpers on the video database have to spell out every argument, even when they want the ordinary behaviour. Most calls want all tags searched and non-strict film matching. It should be possible to omit those arguments, so call sites stay short and consistent.

HasWordsInTags takes a tags value and returns false at once when it is 0. Otherwise it walks the "Tags" table. HasWordsInFilm looks up the film row and passes wholeWords and strict through to Common.HasInArray for the local and original titles, and probably for more fields. Every caller has to supply tags and strict explicitly, even when it just wants the common case. I want to give tags a default of -1 and strict a default of false. I assume -1 acts as "no restriction" in the tag loop, but I still need to check how the loop uses tags before relying on that. Default parameters are simpler here than overloads and leave existing explicit calls compiling unchanged. I'm leaving wholeWords required because there is no obvious common choice. The callers in other files that are being shortened should also get a look. A test should pin down that a call without tags behaves the same as passing -1, and that a call without strict matches passing false.